The binary-reading helpers shared across the back-end data objects are being streamlined, and callers that still pass the old size-handling option no longer match them. The synthetic-node trace/ping record reader needs to follow suit so the project builds and existing saved records still load.

This reader reads the base record, then an optional IP address through BinaryFileUtility.ReadVarBinary1 with minimumMaxSize set to true. Later, only when the stored version is above 7, it reads _destinationPing through BinaryFileUtility.ReadObject with minimumMaxSize set to false. The helper library is being reworked alongside this. Elsewhere ReadDictionary becomes ReadDictionary1, so the minimumMaxSize argument is probably gone or no longer meant to be passed. The fix is to call both helpers without it. I won't add a local wrapper to keep the old option, because the point is to line up with the revised helper API.

The two calls passed different values, so I need to check what the helpers now do by default. The address read passed true, and if its size handling differs, older files could read differently. Tests should round-trip an IPv4 address, an IPv6 address and a null address. They should also cover versions above 8, confirming that _destinationPing and the following FallbackReason byte still come back correctly.